On the production order form (FmPcpOS), several fields don't react as users expect. In the phase section, pressing a key in the product field runs the insumo product handler instead of one for the phase product. The cost-centre combo ignores key presses, and leaving the phase name or the description field does nothing. Each field should trigger its own lookup and validation behaviour.

Right now the designer wires CmFaseProduto.KeyDown to CmInsumoProduto_KeyDown, so typing in the phase product field runs the insumo logic. That probably targets the wrong grid row or the wrong fields. CmFaseCCustos has no KeyDown handler. CmFaseNome and CmDescricao have no Leave handler, though CmDescricao already handles Enter. I'll point CmFaseProduto at its own CmFaseProduto_KeyDown. I'll also wire CmFaseCCustos.KeyDown, CmFaseNome.Leave and CmDescricao.Leave to new handlers in the code-behind. Keeping these as separate handlers is cleaner than branching on sender inside the insumo handler, and it matches how CmFaseProduto_Leave is already split out.

The handler bodies live in the form's code file and still need writing. The phase product lookup should mirror the insumo one but fill the phase fields. The Leave handlers should probably commit or validate the edited value. A few order forms in the Pedidos namespace get similar Leave wiring. Tests should check that a key in the phase product field fills phase data and not insumo data. They should also check that leaving the name and description fields persists their values, and that the CmFaseProduto_Leave hookup stays unchanged.